The default power-line length for the production facility comes out a thousand times too short, because a figure computed in kilometres is stored as if it were metres. The onshore regasification counts and the construction man-hours that depend on them should also reflect the project's actual onshore LNG regas facilities. Both feed the power and construction estimates, so the numbers users see are wrong today.

In the "LinesPF" default, PFPowerLineLengthKm() returns kilometres, but the result goes into the QValue with QUnitID.m. Every downstream conversion therefore treats, say, 12.5 km as 12.5 m. The fix is to parse it with QUnitID.Kilometres so the value keeps its real magnitude and converts correctly within the length category. I don't want to multiply by 1000 and keep metres, because the method name already says km and tagging the unit is clearer. A test should parse a known length and check the converted value in metres, as the domain-rules test does for a pipeline length.

The three regas loops count facilities, count those in the production facility's supply (skipping distribution-only ones), and sum Construction_Manhours, all by matching ComponentType.RegasificationFacility. Onshore regas is now modelled by a component reporting ComponentType.LngRegasOnshore, which implements IComponentPowerGenAndDist and IOnshoreComponent, so the existing cast to IOnshoreComponent still holds once the match changes to that type. Other code that still tests for the old regas type probably needs a look too. Tests should check the facility count and the summed man-hours for a project holding these components.